The G-code interpreter in MainWindow hard-codes its limits as bare numbers. The highest tool number (100) appears in the T-word check and in both H-word checks for tool length compensation. The first extended offset (54) and the P-range bound (107) are written inline, and the dwell motion code 2004 is a raw literal. The same values are also kept for offsets elsewhere in the program, so they can drift apart and are hard to read. I want these limits defined once and shared, with parsing and motion output left exactly as they are now.

At present the interpreter uses literal numbers in its range checks. A T word is ignored if its value is below 0 or above 100; otherwise it becomes `selected_tool_number`. For the offset word, when the next command is P and the offset value is at least 54, a P value in the half-open range 0 to 107 is added to `os_number`. The H word that follows the tool length compensation codes is accepted only when it lies between 0 and 100 inclusive, and the same check is written out twice. In the service-message block, dwell is emitted through `CreateMotion(2004, ms.p_val)`. None of this is wrong. The trouble is that the same limits exist as separate literals, and offset 53 is probably compared as a bare number in other places too, so changing the machine's tool or offset capacity means searching for every copy.

The fix is to refer to named limits that already belong to the tool and offset tables. I will use `Tools.MAX_TOOLS` for the tool bound and `Offsets.OFFSET_START` and `Offsets.MAX_OFFSETS` for the P-extended offsets. The code elsewhere that tests for offset 53 can use a named zero offset at the same time. For dwell, the existing command enumeration `GCode.CMD.Code.DwellTime`, cast to int, is better than a second constant, because it ties the motion code to the command it stands for. The comparison operators have to stay exactly as they are. T uses `> MAX_TOOLS` and H uses `<= MAX_TOOLS`, so tool 100 remains valid. P uses `< MAX_OFFSETS`, which keeps its exclusive upper bound. This only preserves behaviour if the constants hold 100, 54 and 107, and if `DwellTime` maps to 2004. I still need to check those definitions before relying on them. The literal codes 1006 and 1043, and the `1000 +` mode arithmetic, are out of scope here, so I will leave them alone.

While I am in these paths I will tidy two things. The service-message block creates a temporary `Motion` just to pass it to `motion_data.Add`, so I will fold each call into one line. The coordinate assignment casts to float for both incremental and absolute values. `scaled_value` and `prev_coord` are probably already float, so those casts do nothing, but I must confirm the types before removing them. If either were a double, dropping the cast would not compile. The order of the service messages must not change, and each change flag must still be cleared straight after its message is emitted.

Other files should move to the same names. The offset-53 checks in the coordinate entry handler and in the offset drawing should use the zero-offset constant. The soft-limit helper, whose name `cl` is unclear, can be renamed to something descriptive. I also need to check that the comment in the T branch, which still says 0–100, stays accurate.

Tests should fix the boundaries. T100 must be accepted and T101 ignored. H100 must activate or add compensation, and H101 must not consume the H word. An offset of 54 or more followed by P106 must add 106, while P107 must leave the number unchanged. A dwell request must still produce a motion with code 2004 and the P value.